The offline services code does not compile. The result of oConfigRec.ReadFromFile and of CommonData.GetVerToSysTypeAndRel no longer fits the InterrMgrErrCodes status variables, and componentType is not accepted as that call's first argument. The build needs to pass again, with the same error handling behaviour.

In the DCX read loop, status gets the return value of oConfigRec.ReadFromFile and is then compared with InterrMgrErrCodes.END_OF_FILE_ERROR to break out. Further down, Status gets the result of CommonData.GetVerToSysTypeAndRel(componentType, versionNo, ref ContSysType, ref releaseNo). Both assignments now fail to compile. Probably those methods have been changed elsewhere to return a different enum or an int, and GetVerToSysTypeAndRel now takes an AttrSRC parameter, while componentType here is of some other type.

I'll keep the local variables as InterrMgrErrCodes and cast at the two call sites: the return values to InterrMgrErrCodes and componentType to AttrSRC. This is less churn than retyping status and Status, which the END_OF_FILE_ERROR check and other code use. The risk is that an explicit enum cast never fails, so I still need to check that the underlying numeric values line up, especially END_OF_FILE_ERROR and the success code, and that componentType values map to the right AttrSRC members. A test should read a DCX file to its end and confirm the loop stops at end of file, and should confirm a known version number still resolves to the expected system type and release.